On a machine whose culture uses a comma as the decimal separator, such as French, curve handling breaks. Readings the instrument returns with dot decimals parse wrongly, or fail, and values sent to it are formatted with commas. Reading and writing curves should work the same in every culture.

When reading a curve, this code splits each breakpoint reply into fields. It builds a Breakpoint from two fields (Sensor, Temperature) or from three (adding Curvature). Each field goes through double.Parse with no culture argument, so it follows the thread's current culture. The instrument always answers with dot decimals. Under fr-FR the dot is not the decimal separator, so a value like 0.002 is misread or rejected. I will pass CultureInfo.InvariantCulture to all five Parse calls. I prefer that to forcing the thread culture, because the wire format is fixed and should not depend on process-wide state.

The same fault probably exists elsewhere. The zero-breakpoint check in the Windows project parses reply fields the same way. The writer formats Sensor, Temperature and Curvature with string.Format under the current culture. Both need the invariant culture too. A test should set fr-FR on the thread and as the default, then write a spline curve, read it back and fetch the curve set. It should assert that the instrument stored dot decimals, that the curve round-trips, and that the standard curve list is still populated. It must restore the original culture afterwards.